When a wizard shows the same reference field on more than one step, such as a terminal's group, a later step does not preselect the value chosen on an earlier step. It should show that same record, so users are not misled into picking it again.

Today, when the parameter node has a record anchor reference, the step computes a display name with GetNodeUIName on the parameter node and its schema. It then picks the first combo item whose Text equals that name. That string is probably not the same as the text the items carry, since it is derived from the parameter node rather than from the referenced record. So nothing is selected and the later step shows the wrong value. Even when the texts do match, two records with the same display name would be indistinguishable.

Instead I compare identities. I take the anchor from GetRecordAnchorRef and match it against GetRecordAnchor of each item's Tag, casting the Tag to XmlNodeCM. Items whose Tag is not such a node are skipped. I still need to check that == on CAnchor compares by value and not by reference. I also need to check what the true argument to GetRecordAnchor means. A test should build a wizard with two identical steps on Terminals/Terminal showing Group, then check that both steps' referencesComboBox show "Shops".